When programming key chains for several selected tenants, pressing Cancel at the "Please remove Key Chain and place next on programmer" prompt does not stop the batch. The next chip on the reader may still get written. Cancel should end the batch and leave that chip untouched.

In the batch loop in the view, when `flag` is set and `ShowAlert` returns OK, the next key chain is saved. Any other answer falls into the same `else` branch used for the first pass, which sets `flag` and probably programs the chip anyway. So Cancel is treated like a first iteration. The fix is to `break` when `flag` is already set and the answer is not OK.

To pin this down, a test needs to act as the user at the prompt: put a fresh chip on the reader (write the `NFC_CHIP` file), then press Cancel. The existing `FormDriver` helpers only click through dialogs. I'll add `AnswerAlert(button, first)`. It polls every 500 ms with a Forms timer for an open `AlertForm` and stops polling once it finds one, so only one alert is answered. It then runs `first` and clicks the button whose text matches. The test asserts the chip file still holds only "777000555".